The list-ownership code in PostalAddressListType, and similar code elsewhere, is full of casts that do nothing, such as casting `this` to its own type. They add noise and probably draw redundant-cast warnings. The code should read cleanly while behaving exactly as before.

In PostalAddressListType, the `PostalAddress` setter sets each item's `__Parent` to `this` in two places. The first is the loop over items in the assigned list. The second is the `ListChanged` handler, for `ItemAdded` entries that are non-null. Both write `(PostalAddressListType)this`. Inside this class, `this` already has that type, so the cast is an identity conversion. It changes neither overload resolution nor the value stored. Dropping it leaves the assignment compiling to the same thing. The `Z.TreeExtensions.NotifyListener(this, ...)` call beside it already passes a bare `this`.

The same cleanup runs through other files. It drops `(object)` casts on delegate comparisons where one side stays cast. It drops interface casts before `NotifyListener`, a `(System.Xml.XmlReaderSettings)null` argument and `(System.Delegate)` arguments. Each of those needs its own check that overload and operator choice stay the same. The `(object)` casts on the `VETA` list comparison are the case most worth checking: I need to confirm that list type defines no `!=` that would turn the check into a content comparison. I am not changing re-parenting behavior here. A test should confirm that an item added to `PostalAddress` after assignment gets the owner as `__Parent`, and that the build stays clean.